After cancelling an import, the local media page goes back to Normal, but the page slider still shows the import list's page count (for example two pages) instead of the reloaded local list's. The slider and list page should follow the list actually shown.

`OnInputCancelBtnClick` sets the mode to Normal first and then calls `EnterLocal`. The mode has to change first: an empty reload must still leave the page in Normal mode. When the reload has videos, its callback resets the list, sets the data, and calls `ChangeStatu(CurrentStatu.Normal)`. But `m_statu` is already Normal by then, so `ChangeStatu` returns at once. The list page is never changed and `OnEnter` never re-initialises the slider. The slider therefore keeps the import list's `maxPageNum`. Swapping the order in the cancel handler would break the empty case. Making `ChangeStatu` always rerun could affect its other callers, which still needs a look.

So in the reload callback, only when the mode is already Normal, I call `List.ChangePage(currentPage)` and `OnEnter()` myself before the no-op `ChangeStatu`. Entering from another mode stays as it is, so nothing runs twice. I also update the cancel handler's comment. A test should import enough device videos to give a two-page import list, cancel, and then assert that the last `INIT_PAGESLIDER_EVENT` reports one page and that Normal status is active.